The test suites each carry their own loop for letting the UI process messages for a set time. CustomerTests has a private Pump, ScreenTests has an identical private one, and PrintPreviewMulty20Tests spins inline. I want one shared helper so the waiting behaves the same everywhere and is maintained in one place.

Right now CustomerTests defines its own private shared Pump. It starts a Stopwatch, then calls Application.DoEvents and sleeps 20 ms in a loop until the given milliseconds have passed. That is the same body as the private Pump in ScreenTests, apart from the doc comment, which also mentions the lists' timer. PrintPreviewMulty20Tests waits 300 ms after Refresh with a bare DoEvents loop that never sleeps, so it busy-spins. Three copies can drift apart. Only two of them avoid burning the CPU.

I'll make ScreenTests.Pump Friend so the other test classes in the assembly can call it. Then I'll delete the CustomerTests copy and have its two 1500 ms waits in the area-list test call ScreenTests.Pump. The print-preview loop becomes ScreenTests.Pump(300), which probably adds the short sleep between DoEvents calls that it lacks today. Another option is a separate helper module, but ScreenTests already has the code and the calls here are few, so widening its access is the smaller step. Nothing new needs testing. The area-list assertion and the screen captures should behave as before, and those existing tests are what confirm it.